Two problems with messages. A message sent only to internal users with a delivery delay set stays pending, even though there is nothing to transmit and it has in fact been delivered. Internal-only messages should count as sent at once, scheduled or not. Also, in the tracking-info editor, keys added to an existing message through the "Add" dialog are silently dropped. Only values of keys already on the message are saved. Senders expect the keys they add afterwards to be stored like the ones chosen when the message was created.

When a message is saved, the code stores its recipients, then loops over the tracking list. For each entry with a non-blank TrackValue it inserts a row into fxtb_Messages_TrackRecs. If the key's config has a dictionary, that row resolves the posted value as a dictionary entry ID and stores the entry's value beside it. Next an UPDATE sets xStatusID to 0 when the status is 5 and no row in fxtb_Messages_Transmits_All has a nonzero status. Finally the owner's entry is put in the folder matching the message's state.

The first problem is that condition, which accepts status 5 only. A message with a delay is probably saved with another status, and by the intent of this fix that is 6. Such a message never reaches 0, even when every recipient is an internal user and nothing is queued for transmission. Internal delivery happens immediately anyway, so the delay means nothing for it. Widening the test to IN (5, 6) lets it become sent, and the folder insert that follows, which reads the current status through SystemFolderSql, then files it as sent. The NOT EXISTS guard on transmits stays as it is, so a scheduled message with external recipients still waits. I should confirm that 6 really is the scheduled state and that no other code expects an internal-only scheduled message to keep status 6.

The second problem is in SaveMsgTrackRec. It checks that the caller owns or sent the message, then runs an UPDATE per entry keyed on xTrackRecID and xMessageID. The "Add" dialog posts keys that are not yet on the message with TrackRecID 0. No row matches 0, so the UPDATE touches nothing and the value is lost without any error. Those entries have to be inserted instead.

The insert already exists inline in the send path, so I'll move it into a private helper, AddTrackRec, and call it from both places. Then the dictionary handling (LEFT JOIN on xDictID, matching xDictValueID::text against the trimmed value, COALESCE to the raw value) stays identical. The helper keeps the rule that a blank value inserts nothing, so the send loop can drop its Where filter. The alternative was to copy the SQL into SaveMsgTrackRec, but two copies of the dictionary-resolution logic would drift apart. Existing rows still go through the UPDATE, which trims and uses an empty string for a null value. A nonzero TrackRecID keeps today's behaviour, and the ownership check still guards the whole method, added keys included.

On edge cases, an added key with a blank value is skipped rather than stored empty, which matches creation. If a dictionary ID does not match any entry, the raw text is stored, as before. I have not guarded against adding a key that is already on the message, so a second row for the same config is possible. Whether the dialog can offer such a key needs a look. Enforcing a key's maximum length is done elsewhere, in the page validation, not in this SQL.

Tests should cover two things. First, a message to a single internal user with a delay set ends with status 0 and lands in the sent folder. Second, posting a key with TrackRecID 0 through uTrackingInfoEdit adds a row with the right value, and a dictionary-backed key stores both the entry ID and the entry value. It is also worth checking that editing an existing key still updates it in place.